Several things in the main window go wrong. Refitting an older sweep shrinks the chart's time axis to that sweep's time, cutting off newer sweeps. The status display goes stale after loading the sample data and after closing the bias dialog. Under Mono, the results table comes up wrong at startup because its grid has no columns yet. The axis should always span the whole document, the status should stay current, and the table should be set up properly on every platform.

In AddSweepToChart the X axis range is set from the x of whichever sweep was just added, through UpdateXAxisTimeRanges(x). That is fine while sweeps arrive in time order. When an older sweep is refitted and redrawn, though, the range collapses back to that sweep's offset. So I will work out dataEnd from the last sweep in Doc.Data.Sweeps, next to the dataStart it already computes. I then pass the whole seconds between the two, cast to int like the other times, so the range no longer depends on which sweep was redrawn. If the document has no sweeps, I fall back to the sweep's own When. I compute it before the Include early return so it sits with dataStart, even though excluded sweeps never use it. A test should refit an early sweep after later ones and check that the axis range still reaches the last sweep.

The status is only refreshed in some places. After Doc.LoadSample and after the BiasControl dialog closes, I will call SetStatus(false) so the display reflects the new state. I still need to check what the false argument means in each case. For Mono, the grid has no columns until the form is shown, so I will call SetupResultsTable again in Form1_Shown, before device selection. That relies on SetupResultsTable being safe to run twice, which probably holds because it rebuilds the table, but it needs a look.